The FarmAgent window fails to pick up its node state images and tray icon from the form's resources because the designer code asks for resource keys under the controls' old default names. The images and the tray icon should load again, so the list and notification area look right.

Inside InitializeComponent, nodeStateImages.ImageStream is loaded with resources.GetObject("imageList1.ImageStream"), and trayIcon.Icon is loaded with resources.GetObject("notifyIcon1.Icon"). Those are the names the controls had before they were renamed. The designer normally keys the form's resx entries by the current field name, so the stored entries are probably "nodeStateImages.ImageStream" and "trayIcon.Icon". With the old keys, GetObject probably returns null. Then the image list has no images for lvNodes, and the tray icon has no icon even though Visible is true.

My fix is to point both lookups at the current control names. I will not rename the resx entries back to the old names, because the next time the designer serializes the form it would reintroduce the mismatch. I still need to check that the form's resx actually holds entries under the new keys; if it still has them under the old ones, those entries have to be renamed. A quick check is to open the form and confirm that the tray icon shows and that the nodes display their state images.